When the ticker chat overlay is opened for one ticker and then reopened for another while a request from the first opening is still in flight, things go wrong. The late reply can fill the new chat with the old ticker's messages or advance its feed state, and the new opening's own load or poll is skipped because the overlay still considers itself busy. Separately, when a send fails, the error hint flashes and disappears at once. Reopening should show only the current ticker's messages and load straight away, and a failed send should leave its error visible.

Today load, poll and send share one `_busy` flag so only one request runs at a time. Each sets `_busy` to true, awaits the client, and clears it in `finally`. `Open` is `async void`, replaces `_client`, normalises `_ticker` and resets `_lastShownId`, but it does nothing about a request still running from an earlier opening. If the user reopens for a new ticker mid-request, the new load probably returns early because `_busy` is still true. When the old reply arrives, it clears `_messages` and shows the old ticker's list, or in `PollNewAsync` it updates the subscription and cursor from a feed seeded with the old ticker.

I want each opening to own its requests. I'll keep an `_generation` integer that `Open` increments and that each request captures before awaiting. After the await, a mismatch means the reply belongs to an earlier opening, so I return before touching messages, cursor or the compose box. `Open` also resets `_busy` to false so the new opening can start its load at once. The `finally` blocks then clear `_busy` only when the generation still matches. Otherwise a stale request finishing late would clear the flag while the current opening's request is running and let a second one overlap. A cancellation token per opening would also work, but the client methods as called here take none, and the counter keeps the change inside this control.

In the send path there is a second bug. On failure `SetHint` is called inside `try`, and then `finally` calls `ComposeBox_TextChanged`, which recomputes the counter, hint and Send state and wipes the error. I'll record the failure message in a local and apply it after the recompute, so it survives. A stale send returns before the failure is recorded, so no old error lands on the new ticker. `finally` still recomputes the compose state and refocuses either way, which is correct for whichever opening is current.

Some edge cases need care. `PollNewAsync` may make two calls when the subscription is lost and it re-seeds. The generation check sits after both, alongside the `IsOk` test, so a switch during either call is caught. A stale send that succeeded on the server does not clear the compose box, since that box now belongs to the new ticker. `OperationCanceledException` is still swallowed, and the `finally` guards cover that path too.

A test should hold the first load's reply, reopen for a second ticker, and check that the second load runs. Then it should release the first reply and confirm the messages and cursor reflect only the second ticker, and that `_busy` is not cleared early. Another test should make a send fail and assert the error hint is still showing once the send finishes.